The upload file written by WinDia leaves out the gearbox type that the user picks on the vehicle-data form. Other vehicle details such as total weight, mileage, chassis number, rear-axle ratio and tyres are exported, so whoever receives the upload cannot tell which transmission the vehicle has. The chosen gearbox should appear in the [Eingaben] data next to those fields, and the upload test should check that it does.

The method that builds the input section adds one line per form field through Format.AddLine. It writes Gesamtgewicht, Km-Stand and Fahrgestellnummer, then jumps straight to Hinterachsübersetzung and Reifen. comboBoxGetriebe is never read, so the selection is lost on export. I'll add a Getriebe line taken from comboBoxGetriebe.Text, placed between Fahrgestellnummer and Hinterachsübersetzung so the drivetrain fields stay together. I'm using Text and not SelectedItem because Reifen already reads comboBoxReifen.Text, and because Text also carries the value if the combo allows free typing. If nothing is selected, the line probably comes out with an empty value, the same as an empty text box would, but I still need to check how Format.AddLine treats an empty string.

The end-to-end upload test fills in the form and then checks the written file. It should also pick a gearbox. I'll set SelectedIndex through FindStringExact("ZF 16 S 181"), the same way the test handles comboBoxLand, and assert that the file contains the exact line Getriebe="ZF 16 S 181". That pins down both the key name and the quoting. If that entry is missing from the combo's list, FindStringExact returns -1 and the assertion fails, which shows up a list problem as well.